Listing messages in a mailbox fails or loses the paging cursors when the mail server returns a cursor string where a boolean is expected, or the reverse. Every paged list response needs to accept a cursor that is either false or the server's cursor string, so that paging works.

The core ListMesagesInMailBox DTO types previousCursor as bool and nextCursor as string. The server sends each cursor as false when there is no further page and as an opaque string when there is one. So a real previousCursor string won't bind to the bool, and a false nextCursor can't cleanly be a string. The same mismatch runs through the other paged lists: the address, user and authentication-event lists each use bool, string or a mix of the two. I'm making both cursors object in all of them, in core and provider alike, so whichever JSON value arrives passes through unchanged. A string-only or bool-only type would break one of the two cases.

The provider-side converters copy the cursors straight across, so both sides have to change together. Otherwise the assignments won't compile. Callers that read these properties as bool or string probably need a look. A test should deserialize a server reply with false for one cursor and a string for the other, convert it, and check that both values survive.